The mob aggro code in BrainAggro names its locals num and array. This holds in the routine that decays aggro for every holder, in the one that decays only the current target, and in the friend-distance check. The names say nothing about what the values mean, so the distance-based decay and the friend rule are hard to read and review. The wanted result is descriptive local names throughout, with the AI behaviour left exactly as it is. The same cleanup is happening across the other mob AI and stat code.

Today the all-holders decay copies m_aggroHolders into a local called array. It loops over that copy because remEnemy removes entries from the live list. For each holder it computes num, the distance to position divided by 10f. It subtracts num * 0.1f from AggroValue, removes the holder once the value drops below 0f, and then calls calcTarget. The current-target variant does the same arithmetic on m_currentTarget. The friend loop stores the distance from newTarget to each friend in num. It returns true when that distance exceeds maxDistance and the friend is currently closer than that. The comments already explain these rules, but the generic names make the reader keep track of what num holds in each place.

I'm renaming the copy to holders and the scaled distance to scaledDistance. scaledDistance is accurate because it is the distance already divided by 10, not the raw distance. In the friend loop I'm using newDistance, which sets it apart from the inline distance to the current position. I'm keeping the copy-then-iterate pattern. Switching to a backward loop or another collection type would change more than naming, and the copy is what lets remEnemy run safely during iteration.

Every expression, comparison and constant stays the same, including the division by 10f, the factor 0.1f, the strict less-than on 0f and the greater-than on maxDistance. The comments keep their meaning. No public member changes, so no callers need touching. A test here should check that behaviour is unchanged. A holder 50 units away should lose 0.5 aggro per call and be removed only once its value goes below zero. The friend check should still return true only when both conditions hold.